In the RetailLoyaltyCustomer document class, the Schema method stores the executing assembly in a one-use local before passing it to DataObject.GetSchema. This extra step adds noise to a short method. The RetailStores and EntityKeyList schema providers share the same shape. All three should read the same way and return exactly the same schema as now.

Right now Schema(XmlSchemaSet) puts Assembly.GetExecutingAssembly() into a local named a. The local is never used again except as the first argument to DataObject.GetSchema, together with the element name "RetailLoyaltyCustomer", the type name "AxdRetailLoyaltyCustomer", the 2008/01 RetailLoyaltyCustomer namespace, and xs. I will pass the call straight in and drop the local. The other literal arguments do not change, and the comments about where the schema is read from and why element and type names differ stay as well.

Could inlining change which assembly is returned? No. The call still runs inside this method body, so the executing assembly stays the same as before. The RetailStores and EntityKeyList providers have the same pattern, so I'll make the same edit there to keep them uniform. A test only needs to confirm that Schema still returns the same qualified name and adds the same schema to the set.